Info panels on the popup layer form and the other front-end forms can only be refreshed one piece of information at a time, as each value changes. There is no way to ask a form to redraw every info panel at once from its cached information. We want that, for example after a layer switch or a reload. Separately, swipe gestures on list items in the button grids do not reach the form's event handling at all. They should be forwarded so the business logic can react to them.

Right now this popup form creates an InformationContainer and subscribes only to InformationUpdated. The handler walks the parallel panels list and calls UpdateInformation on each PosButtonGrid2 with a single InterfaceInformation. Nothing lets a caller push the whole cached set again. The container is getting a bulk event, InformationRefreshAllInfoPanelsEvent, that carries a List<InterfaceInformation>, plus a RefreshAllInfoPanels method that raises it. I subscribe to it in the constructor next to the existing subscription. The handler mirrors the existing one: it loops over panels, checks for PosButtonGrid2, and calls its new RefreshAllInfoPanels with the list. Then a public RefreshAllInfoPanels on the form simply delegates to the container.

I could have looped and called the single-item handler, as the terminal-server remote forms do. But PosButtonGrid2 is getting a bulk method, probably so it can repaint once instead of once per item. The same pattern goes into the keyboard form, while both remote forms loop over the single-item handler instead. For swipes, the grid callback interface seems to gain ListSwipe(sender, item, direction). Here it raises PopupUserEvents.ListSwipe with the item and direction. The sender is not forwarded. Panels that are not PosButtonGrid2 are skipped, just as they are for single updates. A test should check that a refresh call reaches every PosButtonGrid2 panel with the full list, and that a swipe produces the ListSwipe event with the right item and direction.